Saving an equipment utilization invoice never checks tax deducted at source. TDS validation lets every amount through, so a party liable to TDS can be billed under a plain GST transaction type. Once the party's credits for the financial year, plus the new amount, pass its TDS limit, the save should stop. It should show a warning naming the party and the limit, and the user should then pick a transaction type that carries TDS. This matters because invoices saved without the deduction misstate what the party owes.

Right now `TDSValidation` just returns true, and its comment says the database holds no TDS setup. Any party and any transaction type pass. I'll make it read the party through `BLLAccountMaster.GetObject` and skip the check when the party is missing or its `TDSLimit` is 0. It also passes when the year's credits plus the amount stay at or below the limit (the comparison is `<=`, so reaching the limit exactly still passes), or when the chosen `TaxMaster` has a TDS row. Otherwise it shows the `TDSValidation` resource message with the party name and the limit formatted to two decimals, and returns false.

Credits don't sit in one table. Each document type keeps its own finance details table, so `GetCreditAmount` has to build a union. It covers every FormMaster table that has a matching FinanceDetails table and is limited to the year in YearMaster that holds the document date. If no such table exists it returns 0 instead of running an empty query. `HasTDS` only counts `IsTDS` rows. The resource string with its P1 and P2 placeholders still needs a check.

In the existing invoice validation test I'll refresh and add a new invoice for Apex Constructions with one selected row at 5000 per hour, under GST 18%. The save must be refused with exactly "Apex Constructions is liable to TDS above 30000.00 a year: choose a transaction type with TDS.", and the invoice count must not change. Switching to GST 18% less TDS 2% must save, with a NetAmount of 29000. The `finally` block then deletes the new invoice when its id is above 551, which is probably the last seeded id.